The code that splits a long call record at the next hour boundary has local variables whose names do not match what they hold. One named like a call end actually holds the moment the connected part begins. One named like a connected duration becomes the second piece's total length. The "last/first" pair is swapped as well. The comments already point out the mismatch. Anyone reading or changing the split has to trace every value by hand. The variables should be named for what they mean, and the resulting rows must stay exactly as they are today.

The routine computes `AbsCallEnd` from `CallBegin` plus the total duration. It then subtracts `ConnDurationSec` to find where the connected part starts, and truncates to the next full hour to get `FirstCallEnd`. From these it fills two short rows. The first covers from the call start to the hour boundary. The second covers the remainder. The arithmetic is fine. The names are the problem. `ConnCallEnd` holds the start of the connected part, and a nearby comment has to say so. `FirstCallConnDuration` is total seconds left after the first piece, and another comment warns that it is not a connected time. `LastCallConnDuration` is actually the first piece's connected seconds, and `LastCallAbsDuration` is the remaining connected seconds.

The confusion shows most at the point where the rows are filled. `ShortCallRow1["ConnLength"]` takes `LastCallConnDuration`. `ShortCallRow2["CallLength"]` takes `FirstCallConnDuration`. `ShortCallRow2["ConnLength"]` takes `LastCallAbsDuration`. Each of these looks like a bug at first glance, but each is correct. That makes it risky for anyone to touch this code later. They might "fix" the wrong thing, or miss a real error hidden among the apparent ones.

My approach is a pure rename. I keep every expression and change only the identifiers. `ConnCallEnd` becomes `ConnCallBegin`. The total remainder becomes `RestAbsDuration`. The first piece's connected seconds become `FirstCallConnDuration`. The remaining connected seconds become `RestConnDuration`. With those names, the assignments read naturally: row one gets the first-piece values and row two gets the rest values. I could reorder or restructure the computation, or pull the split into a helper. That would mix a behaviour-neutral cleanup with real changes and make review harder, so I keep the shape. One catch is that `FirstCallConnDuration` already exists with a different meaning. I have to rename its old use to `RestAbsDuration` first, or in the same step, so no reference silently picks up the wrong value. After renaming, I check each use site against the old meaning. The locals `LastCallBegin` and `LastCallEnd` inside the branch still describe the connected span before the boundary. I leave them alone to keep the change narrow; they are scoped to a few lines.

The edge cases are those the code already handles. In one case the connection begins before the hour boundary, so the first piece gets the seconds from `ConnCallBegin` to `FirstCallEnd` and the rest keeps the remainder. In the other, the connection begins at or after the boundary, because the comparison is strict. Then the first piece gets zero connected time and the rest keeps all of `ConnDurationSec`. Both branches must assign the same values under the new names. The truncation comment also notes that milliseconds are not removed. That stays as it is, since I am not touching the `FirstCallEnd` calculation.

Nothing outside these lines should need to change. The names are locals, and the row column names `CallLength` and `ConnLength` stay the same. Still, I will search the method for any other reference to the old names before finishing.

A test should pin the exact row values before and after. Take a call starting a little before the hour, long enough to cross it, with the connection starting before the boundary. Assert row one's `CallLength` and `ConnLength` and row two's `CallLength` and `ConnLength`. Add a second case where the connection starts after the boundary, and assert row one's `ConnLength` is zero and row two's equals the full connected duration. In both cases the two `CallLength` values should sum to the original total. Running these against the current code first gives a baseline that the rename must reproduce exactly.